Re-enabling a base button after it was disabled always resets its text to the default button text colour. That ignores whatever the button's current State calls for, so an enabled button can show the wrong text colour for its state. Enabling it again should restore the current State's colours.

When IsDisabled turns false, IsDisabledPropertyChanged sets IsEnabled to true and binds TextColorProperty to BaseColorResources.BaseButtonTextColor. That is a fixed resource, chosen without looking at source.State. Disabling touches only IsEnabled and the text colour and leaves the border and background as the State set them. On re-enable, though, the text falls back to the generic colour even when the State wants something else. I could pick the right text colour by switching on State right here, but ConfigureColors already maps a State to its colours. Calling ConfigureColors(source, source.State) keeps a single source of truth. It also reapplies the border and background, which should be harmless because they were never changed. I'll update the summary comment so it describes both directions.

One edge case needs a look. The property-changed callback may fire with IsDisabled false before State is set, so ConfigureColors has to cope with the default State value. A test should set a non-default State, disable the button, re-enable it, and assert that the text colour matches that State rather than BaseButtonTextColor.